The wind tunnel handler has no way to be created from an interaction window and its tool, so the special-results wind tunnel cannot be set up. It should start sized around the root part's visible bodies and meshes, with its handle frame at their center along the world axes.

The class already holds fields such as _tool, rootPart, nomBodies, meshes and boundingBox, and has methods GetTotalBoundingBox and UpdateFrame. The comment on the public methods says a frame is "at BBox center" when its origin sits at the bounding box center and it follows the world axes. What is missing is an entry point taking an IInteractionWindow and a SpecialResultsWindTunnelTool that passes the window to the base handler and puts the state in order before anything else runs.

I add a constructor in that order: store the tool, take the root part from the window's active IDesignContext, create empty body and mesh lists, measure the total bounding box, then call UpdateFrame. The lists must exist before GetTotalBoundingBox runs, since that method probably fills them. I still need to check how it handles a root part with nothing visible, and whether the tool constructs the handler this way. A test should confirm that the frame origin lands at the box center with world-aligned axes.